The statistics views that filter by date go wrong when the application runs on a machine whose regional settings differ from what the database expects. The date-range filter sends the picker dates as locale-formatted short-date text. On some cultures SQL Server misreads them by swapping day and month, or fails to convert them at all, so reports show the wrong records or throw errors. Date filtering should behave the same on every Windows locale and language setting of the client.

Today each view that honours xfChbIsWithTime builds a filter of the form "dbo.FormatDate(X.SomeDate) between dbo.FormatDate('{0}') and dbo.FormatDate('{1}')". It fills the placeholders with xfDatTimPicStartDate.Value.ToShortDateString() and xfDatTimPicEndTime.Value.ToShortDateString(). ToShortDateString follows the client's current culture, so the literal might be "3/4/2024", "04.03.2024" or "2024/3/4" depending on the workstation. The server interprets a string literal according to its own language and DATEFORMAT settings, not the client's. That is the root of the mismatch: dates whose day is 12 or less can silently swap with the month, and other dates fail to convert.

I'll pass each bound as ToString("yyyyMMdd", CultureInfo.InvariantCulture). The unseparated yyyyMMdd form is one string format SQL Server reads the same way under every language and DATEFORMAT setting. InvariantCulture also keeps the Gregorian calendar and plain digits even when the client culture uses another calendar. Switching to parameterised queries would be cleaner, but these filters are concatenated strings handed on to other code, so that would be a much wider rewrite. The format fix keeps the query shape intact.

The time part is dropped. That matches the existing intent, since both sides already go through dbo.FormatDate and BETWEEN includes the start and end days. I probably still need to confirm that dbo.FormatDate accepts a yyyyMMdd string, which it should if it casts to a date type. The same pattern appears in many view files, including ones filtering PlanTime, BillTime, MPSDate, DoBillDate and AdvancePaymentDate, and all of them need the same change. A test should run under a culture such as de-DE or one with day-first dates and check that the generated strings contain yyyyMMdd literals.